Stream profiles with the same Index are treated as equal even when their MJPEG flag, resolutions, codec or fisheye correction differ. Equality should require every property that both sides specify to actually match, so that distinct profiles are not confused or deduplicated.

The equality method starts from whether Index matches and then ORs in each optional comparison. Because of the OR, a matching Index makes the result true no matter what follows. The extra checks can only turn a false into a true, so two profiles with different indexes but one shared property, such as the same codec, also count as equal. The fisheye check is worse still: it compares with != and so rewards a mismatch. The intent is clearly that every comparable property must agree. I switch each accumulation to AND and change the fisheye comparison to ==.

I keep the existing guards. A null IfAnotherMjpeg or Resolutions, a NONE codec, or fisheye Off on either side still means that property is skipped rather than treated as a mismatch. Resolutions keeps its ordered SequenceEqual comparison. If GetHashCode is overridden, it probably needs a look to confirm it stays consistent with the stricter equality. Tests should cover these cases. Same Index with a different codec or different resolutions must be unequal. A differing index with matching codec must be unequal. Equal fisheye modes must compare equal and differing ones unequal. A property left unset on one side must be ignored.